In `checkNewPatch`, the local that holds the updater's result is named `nextFile`, but the updater method it calls returns a directory name for the next version. The name misleads readers. It should say what the value really is, with no change in behaviour.

Right now `checkNewPatch` starts a local string `nextFile` as empty. It then finds the updater method through reflection using `findNextVersionDirectory_MethodName`, invokes it, and stores the string it returns in that local. After the try/catch, it reports a patch as found only when that string is not empty. The method name and the existing comment both describe the value as a directory name. The local's name describes it as a file, and someone reading this logic could be misled. I'm renaming the local to `nextDirectory` in all three places: the declaration, the assignment from `mi.Invoke`, and the final comparison against `string.Empty`.

This is a rename only, so the control flow, the exception path and the return logic stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. No new test is needed. Any existing check that a non-empty directory name returns true, and an empty one returns false, should still pass unchanged.